The SceneVersion enum has many names for the same few scene layouts: GameV3, Version3, Scene3, v3, Hd, Cadenza, and others. Nobody can tell which names are equal. Every slot should use one canonical name per layout so configurations are readable and consistent.

This bootstrapper module registers a SeparatedResourceSlotParams as IGraphicsSlotParams, per lifetime scope. It sets SceneVersion to SceneVersion.GameV3. Elsewhere, slot params pick the same kind of layout through other members: Version3, Scene3, v3, V3D, Version3_0, Hd, LastUIVersion, NewSlotLayouts, Cadenza and more. The v2 and Version2 forms follow the same pattern, as do One, Scene1 and Version1. The cause is probably that the enum grew aliases over time. Because of that, nothing shows which values really behave the same. I am collapsing them into three names: V3, V2, and OLD_SCENE_VERSION for the first-generation layouts.

Here the only edit is GameV3 to V3. The WildIcons, ScatterIcons, resource convention and registration stay untouched. The risky part is the enum itself. Before I drop any alias, I need to check that it truly matched V3 in value and in every switch or comparison. Slot80's surround-scene variant and Slot141's staging value need that check most. A test should confirm that each slot resolves to the same scene layout as before.